Claiming an achievement whose experience pushes a player past a level is not checked today. The missions-screen test for job 17 only starts from zero experience, where the mission claim leaves the player at 30/100 and nothing crosses a level. We want the scenario to cover a claim that carries the player into level 2. The lobby header should then show the new level's progress, and after a fresh start the same level and experience should come back from the server, so players never lose or double experience on a level-up.

The test for job 17 sets mission 10's progress and statistic 1 on the account, restarts, and claims both from the missions screen. Starting from zero experience, the mission claim leaves the header at 30/100, and the achievement's 50 experience still stays under 100. So no claim crosses a level, and the level-up path never runs. I give the account 60 experience up front. The mission's 30 then brings it to 90/100. The achievement's 50 passes 100 and should leave the player on level 2 with 40 of that level's 250.

Comparing only the server's numbers is not enough. The client keeps its own profile and header, and I want to catch two faults. One is the client adding experience without rolling over the level. The other is the server and client disagreeing after the claim. So the test reads the header right after the achievement claim and expects txtExp at 40/250. Then it calls Restart and reads the header again. It expects txtLevel at 2 and txtExp at 40/250, which shows that the state loaded at login matches what the claim showed.

The existing checks stay as they are: the 1150 coins, the DONE! state, 55 diamonds, and the achievement being recorded in both account and profile. If either assertion fails, the fault is probably in how the claim handler or the client profile carries leftover experience into the next level. That code still needs a look if the header and the restarted header disagree. The level-2 target of 250 is what the test assumes the level table gives.